Three typed getters in XSaver (double, float and int) each declare a nullable local and assign it on the next line. The split form is noise. Tidy it so each reads as a single statement, with exactly the same behaviour: the stored value if present, otherwise the default.

Each getter first checks `data.ContainsKey(id)`. If the key exists, it declares a nullable local `re`, assigns it from `data[id].AsDouble`, `AsFloat` or `AsInt` on a separate line, and returns `re.Value` when `HasValue` is true, otherwise `defaultValue`. Nothing else touches `re` between the declaration and the assignment, so the split adds nothing. I merge the declaration and the initialiser into one line in all three getters.

I could collapse each body further to `data[id].AsX ?? defaultValue`. I keep the `HasValue` ternary so the edit only changes the declaration and the return logic stays visibly the same.

There are two edge cases. A present key whose conversion yields null must still return `defaultValue`. A missing key still goes to the existing else branch. A test per getter should pin three cases: key present with a convertible value, key present but converting to null, and key absent.